The shard-type and club-type enum members are named inconsistently across the codebase. Call sites use different spellings (CLUB_SHARD, the_originals, Club, DRIVER), so the code is hard to read and does not all compile against one definition. Every use needs to move to a single PascalCase naming scheme so the project builds and reads consistently.

The upgrade routine here switches on the shard type passed in. It uses CLUB_SHARD, WEAPON_SHARD and SKIN_SHARD. Other callers spell the same concepts differently. The club upgrade popup passes ShardTypes.the_originals, and the chest screen compares against ShardTypes.Club. The ShardTypes enum is probably being settled on GolfClub, Weapon and Skin, and once it is, the old spellings stop compiling. So I am renaming the case labels here to GolfClub, Weapon and Skin. The bodies stay the same: they still walk the inventory's Clubs or Weapons and match on CatalogData.ItemId.

The same cleanup applies to ClubType in the golf controller, where DRIVER becomes Driver, NINJANIRON becomes NinjaIron, and so on. I am renaming, not adding aliases, because aliases would keep both spellings alive. Because these are compile-time renames, the build itself confirms coverage. I still need to check anything that serializes these enums by name, such as server or catalog data. A test should check that upgrading a club, a weapon and a skin each reaches the right branch.